The EBX type description classes clutter their metadata attributes with explicit casts such as (ushort), (byte) and (uint) on every literal passed to EbxClassMeta and EbxFieldMeta. The casts are applied unevenly: some class attributes cast the alignment and some do not, and some field attributes cast a trailing zero while others leave it bare. Every argument is a small non-negative constant, so the casts add nothing but noise. I want these attributes written with plain literals, in one consistent style, with exactly the same recorded metadata, so the layout values are easier to read and check against the binary layout.

Right now each property in PhysicalPlayGamestateDataGameStates carries an EbxFieldMeta attribute written as, for example, (ushort)16691 and (uint)0x00000004. The class attribute is written as (ushort)16416, (byte)4, (ushort)0x2c. The same pattern repeats across the sibling classes, with small differences: one class attribute already passes a bare 8 where the others cast it, and two groups of field attributes cast their final zero to ushort. None of this changes the values. It only makes the lines longer and the style uneven.

The casts are not needed because C# converts an int constant expression to byte, ushort or uint implicitly when the value is in range. 16691, 16547 and 16416 all sit well below the ushort maximum. 4 fits a byte. Every offset here is non-negative, so it fits a uint. Since attribute arguments must be compile-time constants anyway, the compiler can check each conversion and would refuse an out-of-range literal. Dropping the casts therefore cannot truncate anything without an error. I am keeping the hex spelling of the offsets and the 0x2c size, because those read naturally against the documented layout of eight floats, six one-byte flags at 0x20 to 0x25, and a float at 0x28.

The one thing that could actually change behaviour is overload resolution. With casts, each argument matches a ushort or uint parameter exactly. Without them, the argument is an int literal. If EbxFieldMeta or EbxClassMeta also had a constructor taking int (or long) in the same position, that overload would now win, or the call could become ambiguous. The three-argument form ending in null also needs care: if the third parameter is overloaded between Type and string, null is already a candidate for both, and removing the casts must not tip things further. I still need to look at the attribute constructors before doing this. I also need to confirm that the five-argument form with a bool and trailing ushort resolves the same way when its last argument is a bare 0.

I am choosing to strip casts rather than add the missing ones to reach consistency the other way. Adding casts everywhere would be consistent too, but it keeps the noise and fixes nothing. Plain literals match how such constants are normally written in attributes. The existing u suffix on offsets like 40u in some classes is harmless and can probably stay, since it already yields a uint without a cast.

Several other type description classes in the same namespace use the identical pattern. They should get the same treatment so the style is uniform. That covers the class attributes with alignment 8 and sizes like 32, 104 and 184, and the pointer field attributes at offsets stepping by 8 from 40. I will not touch the Hash, FieldIndex, Guid or TypeInfoGuid attributes, and I will not reorder any fields. The class comment warns that offsets and FieldIndex values must stay aligned with the binary layout.

A test should read the attributes back by reflection and pin down the recorded values. For this class that means signature 16416, alignment 4, size 0x2c, the float signature 16691, the bool signature 16547, and each offset from 0x00 to 0x28 matching its FieldIndex. The test should also check that the constructor bound for each attribute is the ushort/uint overload, so a later int overload cannot quietly change which one is picked. Beyond that, a clean build is itself a check that every literal is in range.